The sit-down code in the game player UI reaches for the current room-enter body and the logged-in account info through accessors named bjy and bxj. These names say nothing about what they return, so every reader has to look up what they mean. The wanted outcome is for these calls to read clearly at each call site across the game UIs, with no change to sit-down, buy-in or balance-check behaviour.

In this player class, the seat-click handler does three things. It fetches the room-enter body from LobbyManager to build the CS_OPEN_INPUT_MONEY request with cmd 87. It then compares the account's coin against m_Panel.minGold and shows a not-enough-money tip when the coin is below it. Otherwise it opens UITakeCoinPage with the account coin, minGold, the room's gameid, mRoomID and mChairID - 1. Each lookup goes through bjy or bxj. Those names give no hint that they return an SC_CMD_ROOM_ENTER_body or an AccountBaseInfo, so the code is hard to follow and easy to misuse. I plan to rename the accessors on LobbyManager and LoginManager to descriptive names and update every caller, leaving the arguments, comparisons and flow untouched.

I prefer a real rename over adding well-named wrappers beside the old methods, because two names for the same accessor would leave the cryptic ones in circulation. The rename reaches beyond this file. The Game10, Game11 and Game5 player and root classes call the same methods, and Game5 also uses bxk to set the account coin, which gets a matching descriptive name. The remaining callers in other files still need a look so nothing keeps referencing the old names, and the compiler will catch any I miss. Behaviour should be identical, so a test should pin down three things. A player with coin below minGold gets the tip and no buy-in page. A player at or above minGold gets the page with mChairID - 1. The request still carries the room's gameid.